When deleting a client, the confirmation dialog shows the wrong data under "Telefono" and "Domicilio", because it reads grid cells that no longer hold those fields. The dialog should show the selected client's real phone and address, so users can be sure they are deleting the right client.

In frmABMClientes, the delete confirmation builds its message from the current row of Grilla. It reads Cells(1) for the business name, which is fine. For the phone it reads Cells(3). For the address it joins Cells(5) and Cells(6) with a space, as if street and number were separate columns. The grid's column layout has probably changed: the phone now sits in Cells(4) and the address is a single column at Cells(2). So the message shows the wrong values next to the labels, or nothing at all. I will point the phone at Cells(4) and the address at Cells(2) as a single value, and drop the concatenation.

The supplier form (frmABMProveedores) has the same message built on the same wrong indexes, so it gets the same correction. I still need to check its grid setup to be sure its columns line up the same way. Indexing by column name would hold up better if the columns move again. However, every other ABM form indexes by number, so I will follow that pattern.

A test should select a client with a known phone and address, start the delete, and check that the dialog shows exactly those two values.